The alt/az mapping file loader is confusing to read: the first column is called azimuth and the second altitude, and they are handed to the mapping point in an order that only works because the names are wrong. Make the names match their meaning without changing loaded values.

Right now the loader reads values[0] into a local called az and values[1] into one called alt. It then passes az, alt as the third and fourth arguments of ImageAltAzMappingPoint. So column 0 already goes into the third slot and column 1 into the fourth. The names look backwards against the constructor's parameter order. That order is probably altitude then azimuth, but I still need to check it. Anyone reading the code would think the columns are mislabelled or that a swap bug is hiding here.

I will only rename. Column 0 becomes alt, column 1 becomes az, and the call passes alt, az. The same value still lands in each slot, so existing mapping files load exactly as before. I will not reorder the constructor or the file format, because either of those would change behaviour. x, y, distFromCenter and angleFromVertical stay as they are. This fits the other naming cleanups going in alongside it. A test should load a small mapping file and check that each point's altitude and azimuth match columns 0 and 1 as they did before.